When a sales proxy call fails before its service client has been created, the catch block calls Abort on a null client. It throws a NullReferenceException, which hides the real error and skips logging and the "FAILED " status. Failures should be logged and reported normally.

In this class both catch blocks of the first method, the InvalidOperationException one and the general Exception one, call objSalesServiceClient.Abort() unconditionally, and so does the catch in the later method. If the exception is raised before the client field is assigned, for example during authentication on a first call, the field is null. The Abort call then throws from inside the catch. WriteLog never runs, stringStatus is never set to "FAILED ", and the caller gets a NullReferenceException instead of the original failure.

I'm guarding each Abort with a null check and leaving the rest of the catch bodies alone. That keeps the trailing-space status and the logging exactly as they are. The field can still hold a client from an earlier call, and aborting that one is left as it is. The same guard goes into the sibling proxy classes. A test should force an exception before the client is assigned and check that the original exception is logged and the status comes back as "FAILED ".